The core tests that load the shipped calibration and build the physical model break now that the model can build its robot from the calibration. Building the robot needs a robot provider, which these tests don't have. The tests should keep checking the board, lights and channel behaviour without a robot.

This test fixture sets up its calibration with CalibrationValues.GetReadOnly(). It then adds a Lights input and output channel and builds a MicrocontrollerBoard from the channels. The shipped calibration now probably lists a robot under PhysicalObjects.Robots. The startup code builds PhysicalProvider with an Epson robot provider and then assigns physical.Robot back into it, which suggests that constructing the model's robot now depends on a provider. These tests pass no provider, so once the model is built from this calibration, that robot entry would probably break it.

I'll clear PhysicalObjects.Robots to an empty Robot array right after reading the calibration. The sibling PhysicalProvider tests do the same, each with the same comment. A fake robot provider would work too, but it would drag robot behaviour into tests that only care about the board and lights. The calibration is a read-only copy, so clearing it should stay local to this fixture, though that needs a check. The existing assertions on the lights channels should stay unchanged.